Program tests that open Windows Forms UI each start their own STA thread. Under Mono, once one such thread has ended, windows on a later thread are not served, so the second UI test hangs or fails. UI tests should run reliably in any order within one run.

Right now each test makes its own UI thread. One runs AutoDownloadForm under Application.Run(form). Another spins up an STA thread to call song.Download twice. Mono's Windows Forms does not serve windows on a new thread after an earlier UI thread has finished, so whichever of these tests runs second stalls. I want TestSetup to own one long-lived STA background thread. It creates a Control, forces its Handle so Invoke has a target, signals that it is ready, then sits in Application.Run() with no form. RunOnUiThread starts that thread lazily under the same SyncLock GetType(TestSetup) used above, then BeginInvokes the action without waiting. Making it asynchronous lets a caller poll the form or wait on its own event. That matters because a modal dialog would otherwise block the caller forever.

Because the thread is shared, tests must no longer Join it. They close forms with Invoke and signal completion through a ManualResetEvent. The download test still has to show, through its 60-second timeout, that no dialog blocks. In the form test, the host field check probably becomes a non-empty assertion instead of a fixed prefix. Both tests should pass in either order.